On the intro world map, if a player submits a value in the east start field, then empties the field and leaves it (leaving submits the field), the chosen east should be kept. The player should still start at the east they chose, not a reset one.

The map's start fields submit when they lose focus. So emptying inputX and clicking away probably sends an empty submission, and that may overwrite the east already chosen. Since the player never typed a new value, an empty submit should leave the earlier choice alone. The fix itself is in the map's input handling and still needs a look there, because only this test is being written now. It should treat an empty string as "no new value", not as zero or a reset. The edge case I want pinned down is exactly this order of events: a valid submit of 3400, then an empty submit, then a north value entered without being submitted.

The test seeds WorldGenerator.configuration.seed for repeatability and hosts a local game through QuestTests.Host. It drives inputX through Submit twice, sets inputY to -4000 and calls Play. Then it asserts that ControllableEntity.mine.truePosition.x is within one unit of Game.MetersToUnits(3400f), and it stops TNServerInstance afterwards to clean up.